Search result screens for experts, clinics and medical tourism draw the result list and the map markers together in a single view. The list and the map should be separate tabs of the result screen, so the list reads on its own and markers appear once the user switches to the map.

Today the expert search test expects the list row "0: Иванов Пётр" and the markers "Клиника Здоровье" and "Семейная клиника Арбат" in the same screen dump, `screens[2]`. That holds only while the result activity renders list and map at once. Once results open on the list tab with the map in a separate tab, the markers vanish from that dump. They only show up after the user switches tabs, which is probably the step that produces `screens[3]` here.

I am splitting the expectations rather than relaxing them. `screens[2]` still pins `ListExpertActivity` and its single row. The marker checks, including that no "marker 2" exists, move to the screen after the tab switch. The clinic and medical tourism tests need the same move, with a trailing "tab 0" added where a scenario ends on a result list. The tests should confirm two things: the list screen no longer depends on the map, and the map tab still shows exactly the filtered clinics.